The static class that holds every safety-module parameter value (Pc0050, Pc0062, the per-slot sltPrmtr tables and so on) is named EltaZameter. The name is unclear and says nothing about what the class holds. Every reader of the configuration code and the tests runs into it. Rename it to something plain that describes its contents. Behaviour must stay exactly as it is.

EltaZameter is a static holder of parameter arrays. Initialize resets them, and AssignParameterNames fills index 0 of each array with a name from the ModuleDescription, or with "ID not supported: 0x…" when the module does not list that ID. The per-slot values sit in sltPrmtr[slot][parameter][column]. The class is reached from many places: project close calls Initialize, project open calls AssignParameterNames, the Motor group check loops over sltPrmtr.Length, IOPortTemplate.GetUserInputValues collects dozens of Pc arrays, and the Slot, MotorEncoder and parameter tests all use it directly. I am renaming it to Parameters because that plainly says what it is. This is a pure rename: no members move, no array layouts change, and nothing goes through a wrapper. A compatibility alias would only keep the confusing name alive.

Every reference has to change together, including in files I haven't opened yet, or the build fails. One thing still needs a check: a Parameters member already exists on ModuleDescription, as in Parameters = atParams. Inside classes that have their own member called Parameters, an unqualified Parameters.X could bind to the wrong thing, so I'll look at those places. The test class becomes ParametersTests, and its assertions on names for Pc0050, slots 1, 2 and 10 and the unsupported 0x0051 stay the same. That shows the rename changes nothing.